After a study is downloaded, the download dialog updates the recording's database and asks for the recording to be locked, but nothing gets locked. The request to lock is ignored, so another user can open and change the same recording. When the lock is asked for, the recording should be locked in its own database for the current user. An update that does not ask for the lock should still lock nothing.

Today the workspace's UpdateRecordingDatabase(bool lockRecording) writes Recording.Info through _dataWrapper when a recording is present. Its own summary says lockRecording is not read, so callers such as the download dialog get no lock. The fix belongs in this method. When lockRecording is true it should call Data?.LockRecording with the current user's name from Application.Security?.Identity?.Name. The null-conditionals keep it from throwing when there is no data or no identity. I am keeping the lock separate from the Recording null check, so a lock is still attempted through Data even when no Recording is set. Whether LockRecording copes with a null user name still needs a look. The doc comment should be updated to describe the new behaviour.

The test needs a real opened workspace. I will write a thorax belt signal into a temp directory, scan it, and open a Workspace with AddToLibrary off, behind an application proxy. A small generic helper for this keeps it reusable. The test should show that updating with false leaves Data.GetActiveLock() null, and that updating with true makes it non-null.